If an email or SMS alert's first send attempt fails with a network error, and messages are then stopped briefly and allowed again, the alert is not retried promptly. It should be retried once sending is allowed again, so alerts are not left stalled.

In the email sender loop, every pass resets LastSendStatus to Unknown whenever StopAllMessages or StopAllEMailMessages is set. I only need that reset while the sender is idle, where its purpose is to keep the network-error retry branch in CheckMessageQueues from firing during a stop. But it also runs while a message is being retried, which wipes that message's NetworkError. When the stop is lifted, nothing remembers that a retry is due, so the fast retry never happens. The fix is to make the reset also require serverConnectionState == EMailSenderState.Idle. That keeps the idle behaviour and lets a pending retry keep its NetworkError. I prefer this to dropping the reset entirely, because the reset still matters during an idle stop.

The SMS sender has the same loop pattern on providerConnectionState and SMSSenderState.Idle, so it needs the same guard. A test for each sender should do the following: queue one alert to an unreachable target and wait for NetworkError. Then set the stop switch briefly, clear it, make the target reachable, and assert the alert is delivered.